The main window code carries redundant constructs that make it noisier than it needs to be. A temporary variable exists only to copy the loaded map archive into its field. One partial declaration of the window repeats interface names in its base list. Nested types such as the game row and roster entry are written with the enclosing class name even inside that class. I want these tidied away, with no change in behaviour, so the class is easier to read and analyzer noise drops.

After the catalog load is awaited, the window deconstructs the result into newCatalog, newSeasons, newArchive, newOutfits and newWeapons. It then declares a local `IMapArchive archive = newArchive` just to assign it to mapArchive. The interface-typed local adds nothing, because assigning newArchive straight to the field gives the same conversion. The other fields are already assigned straight from their deconstructed values, so mapArchive can be handled the same way. RecentGameRows and CreateRosterEntry name their return types as MainWindow.GameRow and MainWindow.RosterEntry. Inside MainWindow the bare names GameRow and RosterEntry resolve to the same nested types, so the prefix is redundant.

The riskier part is the base list. This partial declaration states `Window, IComponentConnector, IStyleConnector`, while another partial part of MainWindow declares only `: Window`. I plan to reduce this one to `: Window` as well. Before doing that I need to confirm that the connector interfaces are still declared by some other partial part of the class. Otherwise whatever implements their members explicitly would stop compiling, or the markup hookup would silently lose them. Keeping `Window` is harmless because partial parts may repeat the same base class.

The same kind of cleanup is happening alongside it: a redundant ToArray in the extraction ledger and a one-use local for ExtractedSprites. I am deliberately not touching logic, ordering or null handling. A build plus the existing tests should pin this down. The ready flag is still set after loading, the rankings and imports come back as before, and roster entries and recent game rows still produce the same values.